The help-button test accepts either no exception or any Win32Exception from Process.Start on every platform. That is too loose. It should demand a clean click off Mono and a specific, explained failure on Mono. Otherwise it hides regressions, and an opener could leave the run waiting.

Right now the test clicks btnHelp and passes if nothing is thrown, or if a Win32Exception whose stack trace mentions Process.Start comes back. Either outcome is accepted everywhere. So on Windows or .NET a broken help handler that throws through Process.Start would still pass. The comment also blames Mono in general, but the refusal I care about is Mono 6.8's: it won't shell-open an address even when xdg-open is installed.

I'll split the assertion on runtime. I detect Mono with Type.GetType("Mono.Runtime"). Off Mono the test requires help to be null. On Mono it requires a Win32Exception whose stack trace passes through btnHelp_Click, which ties the failure to our handler rather than to whatever frame Process.Start happens to report. Before clicking I set BROWSER to "true" so any opener that does run exits at once instead of launching a browser and blocking the test. The Assert.Single(watch.Seen) check stays as it is.